In the details grid's options editor, multi-choice questions whose options are split by '|' never offer the last option as a checkbox. Also, for short choice lists shown in a combo box, picking a choice doesn't seem to commit the value. Both should work properly.

In the checkbox branch (case 3), the loop over descr runs from index 1 while i is less than descr.Length - 1, so it stops one short. The comment even says the text after the final '|' never becomes a checkbox, and that drops a real option. I'll loop up to descr.Length so every segment after the question becomes a checkbox. Empty segments are still skipped, so a trailing '|' stays harmless. The `top` layout counter starts at 4 as before. A test should feed a description like "Q|A|B|C" and expect three checkboxes, and "Q|A|" should give just one.

In the combo-box path, the code sets cb.SelectedIndex and then returns before ShowOptionsPanel, so the panel stays hidden. I think that leaves nothing to press OK and commit the choice. I'll call btnOK_Click with EventArgs.Empty right after the selection, guarded by controls.Count > 0 so it only runs when a control exists. I still need to check that btnOK_Click doesn't assume the panel is visible.